The order and fill code for the Excel functions is hard to follow. Several local names mislead: the price variables in the limit and stop builders hold study objects, not prices; a fill flag's name does not say it means a new fill; and a caught exception and an event-args parameter use odd names. Some comments no longer match the code. One says a multi-cell range is what gets refused, one describes the registration lookup as sharing between identical orders, and one lists Buy and Sell where the switch handles Long and Short. Please bring names and comments in line with what the code does, without changing behaviour.

This is a readability pass. The code mostly works, but its names and comments point readers the wrong way. In Limit() and Stop(), LimitPrice and StopPrice are declared as StudyT. They are built by ExcelStudy, given an SValue from ConvertPrice, and then passed to RtsdfOrder.Limit or RtsdfOrder.Stop. Anyone reading "LimitPrice.SValue = ConvertPrice(...)" could think a price is being set on a price. I'll add a Study suffix to both so they read like RtsdfOrderSize, which is also a study. In the fill registration, NewData is really "this fill differs from the earlier call or there was none", and that condition controls both the AddFill call and the copy of existing.Added. A name that says it is a new fill makes the second branch read naturally.

The smaller renames follow the usual C# habits. The catch variable _Exception looks like a discard or a private field, so I'll give it a plain name. The FileSystemEventArgs parameter in OnChanged is called fi, which fits neither a FileInfo nor the usual event-handler signature, so I'll call it e. Renaming a parameter can reach only callers that pass it as a named argument. The watcher hooks OnChanged up by delegate, not by parameter name.

The comments need fixing more than the names. The switch in the average-entry-price helper has a case for TradeSide.Short, and the fallback comment names Buy and Sell. It should name the sides the switch actually handles, Long and Short. The guard in Limit() that rejects object[,] is described as catching a multi-cell range. What it tests is whether the value is a 2-D array, so I'll reword it to talk about array values and use an array constant as the example. The doc comment on RegisterOrderUDF says identical orders share one registration. GetUDF probably finds the earlier entry by calling cell, not by order content, so the comment should say that a cell keeps one registered formula. It should also say that the earlier formula's RegisterOrderUDF decides whether to keep itself or let the new order replace it. Before I commit to that wording I'll check how GetUDF builds its key.

The one change that is not cosmetic is dropping the (object) casts in the reference comparison in RegisterOrderUDF. Those casts force a reference-equality check. Without them, Existing == NewOrder gives the same result only if neither OrderData nor any of its base types overloads operator==. If one does, the comparison would quietly become a value comparison, and an equal but distinct earlier entry would be treated as the new object. That would skip Existing.RegisterOrderUDF. So I still need to check the whole class hierarchy for an operator overload before removing the casts. If one exists, I'll keep the casts or use ReferenceEquals, because ReferenceEquals states the intent and cannot be changed by an overload.

Other files get the same treatment, such as loop and helper locals with unclear names and stale comments near the study converters. Each of these is also local to its method, so I don't expect other call sites to need changes. A build will catch any missed use of an old name.

For tests, behaviour should be identical, so the useful checks are regression checks. A limit or stop order with a fixed size and a numeric price should still produce the same order. An empty price should still give NaN, and a text price should still produce the "Invalid \"Price\" parameter" message with the raw value and the conversion error. Recalculating a fill formula with unchanged arguments should not add the fill twice. Re-entering an order formula in the same cell should still go through the earlier entry's RegisterOrderUDF rather than registering a second entry.